Code that needs the shared AttractUserInput object reaches it through several different static names, depending on the file. The gacha screen uses `instance`, the compose layout uses `AUI`, the layout effect uses `ResourceObject`, and the compose scene uses `roa`. Each one looks like a separate object, so anyone reading or changing the unit bundle-loading code has to work out whether these are the same thing. I want every caller to reach the one shared object under the single name `Singleton`, with no change to how bundles, textures or atlases are loaded.

In this gacha file, the coroutine checks whether uiLabel is greater than 0. If it is, it loads three things in order: the unit texture bundle, the unit alpha bundle, then the atlas bundle for uiLabel. Each step runs only if IsLoaded reports the label as missing. For the two textures, the code adds the bundle load, waits on the handle, and creates the Texture2D from the table. It then adds the texture to the texture list and unloads the bundle object. The atlas step only adds the bundle load, waits and then calls SetAtlasMaterial(uiLabel, 3). Every call goes through AttractUserInput.instance. The layout code does the same sequence through AUI, the layout effect through ResourceObject, and the compose scene through roa. That gives four names for what is probably one object, and I still need to confirm they all resolve to the same instance before folding them together.

The issue is naming, not behaviour. I could leave the old names as forwarding aliases of one accessor. That would compile with less churn, but the confusion would stay, and new code would keep picking whichever name it saw first. So I am moving every call site to Singleton. In this file that means each instance reference in the load block changes, and nothing else does: the call order, the labels, the argument 3 to SetAtlasMaterial and the surrounding comments all stay the same. The comment about loading the texture and alpha before the atlas bundle still holds, because that order does not change.

Other files need the same treatment: the composeScene.Layout coroutine, the LayoutEffect handle-queue code, and composeScene's atlas lookup, number data, IsEditorDebug checks and bundle loading. More files probably use the old names too. Whether the old accessors still exist afterwards still needs a look. If they are gone, the compiler will flag any caller I miss. If they stay, I have to search for them by hand. I must not touch the load logic at these sites, even where it looks suspect, because this is purely a rename.

A test should pin down that loading a unit with uiLabel above 0 still loads the texture and alpha bundles and sets the atlas material exactly as before. It should also check that labels already loaded are still skipped. The compose scene's editor-debug path should still mark the object loaded at once and return early, as its comment describes.